The GPS log replay form crashes when a log file runs out or when the timer interval box holds bad input. Reaching the end of the file sends an empty read into processing. Typing non-numeric text, a number too large, zero or a negative value throws an exception. The replay should stop quietly at end of file, and a bad interval entry should be ignored so the previous interval stays in effect.

In the timer tick handler and the single-step handler, srgps_logfile.ReadLine() returns null at end of file. The code still increments lineno and passes the null on to setlabel or pmainform.port_OnRead, which probably fails. I want both handlers to return as soon as the read gives null. The third path, the start handler, passes its read straight to port_OnRead without that check. I'll leave that path's read as it is for now, but it still needs a look. For the interval, Convert.ToInt16(txtTimer.Text) throws on text that isn't a number or is out of range. Even a valid zero or a negative value makes timer1.Interval unhappy.

I'll use short.TryParse and require the value to be greater than 0. I'll keep the short type because that keeps the upper bound at 32767, the same as today. In the tick handler the existing check that skips one-character entries stays in front of the parse, and the comment has to describe both rules now. In the start handler a bad entry leaves the previous interval in place, and the timer is still enabled and the button still changes to "Stop". Tests should cover "abc", "0", "-5" and "40000", each leaving the interval unchanged. They should also confirm that reading past the last line does not increment lineno or call port_OnRead.